Circles sometimes respawn under the pause button or the score display, where they are hidden and hard to tap. The respawn should never place a circle in either of those two screen corners, so every circle stays visible and tappable.

The spawner picks x and y with a full-size margin from the screen edges. If the point falls in the pause corner (x below pausePosition.x and y below pausePosition.y), it draws the point again. The score corner (x below scorePosition.x and y above scorePosition.y) works the same way. The redraw uses a wider range with only a half-size margin. The trouble is that each redraw happens only once. Nothing checks the new point against that corner again, so it can land back in the same corner. That is the bug players see.

I want each check to keep redrawing until the point is outside its corner. Turning each if into a while does this and keeps the half-size redraw range as it is. The loops end with probability one as long as each corner covers only part of that range, which it should, though I should confirm this for very small screens.

A test should sample many respawns and assert three things: none lies in either corner, z is preserved, and some still reach the left edge region.